In the test scene, the turret does not aim or shoot properly at the player. Its pivot is placed too high, and its fire point sits straight ahead of the yaw pivot, so looking at a player below it hardly pitches the barrel. The turret should visibly pitch down and fire along its barrel toward the player. The scene also needs a metal surface nearby, so the sparks hit effect can be seen alongside the dust and blood effects.

Right now XRotator sits at height 1.5, and YRotator sits directly on it with no offset. FirePoint is 1.5 forward along YRotator's z axis. When the turret looks at a target below the pivot, the geometry gives almost no pitch, and the line from the fire point does not run toward the player. I want to lower the pivot to 1 and move YRotator back by -0.1 on z. Then aiming at a point below the pivot tilts it clearly. I'll put FirePoint 1.2 up along YRotator's local y, rotated -90 on x, so its forward axis follows the barrel toward the player. LineFromHere still points at FirePoint, so the shot origin and aim line stay consistent. I'll note this in a comment, because the up-axis barrel is not obvious. I am keeping the existing rotator hierarchy instead of rewriting the turret's aiming logic. The scene should follow how the component expects its transforms.

On the same pass I'm adding a metal crate at (8, 0), east of the turret. It gets a 2×2×2 box and a MeshRenderer with the "Metal" texture, because the bullet probably picks its hit effect by texture. That crate should produce sparks, while other surfaces keep giving dust. Whether the Metal texture is registered in the bullet's hit list still needs a look. A test should check that turret shots leave FirePoint heading toward a player standing below the pivot, and that hitting the crate spawns sparks.